The undo/redo test that checks the manager acts on the list it was initialised with is longer than it needs to be. Besides its real subject, it also covers an update-and-rename path and a step outside the grouped block. It should be cut down to one clear scenario that pins the list binding and grouped undo/redo, so a failure points to one cause.

Today UndoRedoManagerWorksOnTheListItWasGiven first calls Do before InitializeManager and checks that CanUndo stays false. After binding to ts.EventHolidayList, it adds "A" with its own AddEventHolidayMemento. It then opens a compound that holds an UpdateEventHolidayMemento renaming "A" to "A2" and an add of "B". So it needs two undos, with a middle check for "A", then two redos ending at "A2", "B". That walks through the update memento and the cloning of TelnoniaEventHoliday, which is not what the test name is about. The other test files are changing too: most drop a line or an assertion, but one folds a separate test's checks into another test, which adds assertions to it.

I'll put both adds inside one BeginCompoundDo/EndCompoundDo block. A single Undo must then empty the list, and a single Redo must bring back "A", "B" in order. That checks two things at once: the manager really changes the list it was given, and a compound is undone and redone as one step. I keep the check before initialisation and the DeinitializeManager check that CanUndo goes false. The local variable `a` and the rename go away. If the update memento still needs coverage, it probably belongs in its own test.